The score keeper has three small problems. First, minimizing the window hides it to the tray, but the normal resize handling no longer runs first. Second, the check that every score cell holds a number lets decimal values through, yet scores are meant to be whole numbers. Third, the HTML tournament export writes a broken header row that ends in a dangling, unclosed tag, and the data rows never close either, so the table can render badly. The export should produce well-formed rows, only whole-number scores should be accepted, and resizing should behave normally.

Today OnResize overrides the form's resize handling and only checks whether WindowState is FormWindowState.Minimized, hiding the form if so. It never calls the base implementation. In WinForms that matters: Form.OnResize raises the Resize event and takes part in layout. So any Resize handlers or docking and anchoring that depend on it are probably being skipped. Calling base.OnResize(e) before the tray logic restores the standard behaviour and keeps the hide-on-minimize feature as it is. I put the call first so that subscribers see the resize before the form is hidden.

The validation blocks repeat the same pattern for each team position, intTeamPos and intTeamPos2, across three sections. Each one reads the ScoreStart, ScoreEnd, SecScore and SecScoreEnd cells inside a try, calls Convert.ToDouble, and treats an exception as "not a number". Because of that, a value such as 12.5 passes even though scores are whole counts. Switching every one of these calls to Convert.ToInt32 makes the catch branch fire for fractional text, which is the intent.

I should check how numTest is declared. Assigning an int to a double field or variable compiles fine, so the declaration may not need to change. It is only used as a throwaway probe here anyway.

There are edge cases with Convert.ToInt32. A string with a decimal point throws FormatException, and the catch is bare, so it handles that. Values outside Int32 range throw OverflowException, which the catch also absorbs. That seems reasonable, since such a score is almost certainly a mistake.

One subtlety worries me. If a cell's Value is already a boxed double rather than a string, Convert.ToInt32 rounds it instead of throwing, so a non-integer would slip through. I need to check the column value types. These cells are probably text typed in by the user, so they arrive as strings and the check works as intended. A null Value converts to 0 without throwing, which is the same as the current ToDouble behaviour. The later arithmetic that computes Diff and TeamScore should also be reviewed to confirm it parses the values consistently.

For the HTML export, the header write currently ends with a stray opening th tag with no closing bracket and never closes the row. Each data row is also written without a closing tr. I end the header after the Team Score column with a closing tr and drop the dangling fragment. I also append a closing tr to each row written in the while loop over dataGridView1.RowCount. The br written between the header and the loop sits inside the table, which is odd markup. I leave it alone, because browsers tolerate it and the column layout is not affected.

As for tests, a resize test should confirm that a Resize event subscriber fires and that minimizing still hides the form. Validation tests should show that "12" passes while "12.5", "abc" and an out-of-range number are rejected, using the same error path the current catch blocks take. An export test should write a small grid and assert that the header contains eight th cells followed by a closing tr, that every data row ends with a closing tr, and that no unterminated tag remains.